The LRM turret class is hard to read and maintain because it is full of redundant casts. Every access to its own transform is wrapped as a cast of `this` to `UnityEngine.Component`. Results of `Instantiate` and `GetComponent` go through an extra `(object)` cast, and the prefab passed to `Instantiate` is cast back and forth before the call. Sibling classes are being cleaned up the same way. The LRM code should read like ordinary Unity C#: direct `transform` access and single casts only. Behaviour must stay exactly the same: repair smoke setup, rocket firing with spread, and fire sound playback.

Today the LRM class reaches its own transform through `((UnityEngine.Component)this).transform` in four places. Two are where it spawns and parents the RepairSmoke particle effect. The other two are in the firing code, when it computes distance to the target for spread and when it plays the fire sound. The repair-effect setup also loads the prefab and runs it through a chain of casts: to object, to GameObject, then to UnityEngine.Object. It then casts the instantiated result through object to GameObject. `GetComponent(typeof(...))` results for ParticleSystem and ArtilleryRocket are likewise routed through `(object)` before the real cast. None of this changes meaning. LRM derives from DirectionalTurret, probably ultimately a MonoBehaviour, so `transform` is directly in scope and the casts to Component are no-ops.

I plan to strip these down to the minimal form. `transform.position` and `transform` replace the Component casts. `Resources.Load` returns a UnityEngine.Object already, so it can go straight into `Instantiate` with no wrapping casts. The result needs one cast to GameObject, and the `GetComponent` results need one cast each to ParticleSystem or ArtilleryRocket. I considered switching to the generic `GetComponent<T>()` or the typed `Instantiate` overloads. I keep the `typeof` form and explicit casts because the goal is a pure readability cleanup with identical semantics. The sibling classes (Harvester, HQ) follow the same convention, so they stay consistent.

The edge cases are about not changing behaviour. The `if (rocket)` check after the cast still relies on Unity's implicit bool on Object. A direct reference cast of a null component still yields null, so that check works as before. The `if (!this.repairEffect)` guard is untouched. The spread math stays the same: the Clamp against `dist * 0.9f`, zeroing `targetPos.y`, and the `targetSpread <= 0` condition. One thing to watch is whether any field or property named `transform` is declared in LRM or DirectionalTurret that would shadow Component.transform. That still needs a look.

Other files such as Harvester, HQ and EvacTimer get the same treatment, and more may follow. A test should pin down three things. The RepairSmoke instance is parented under the turret at its position. Fired rockets receive the spread-adjusted target with y at zero. The fire sound plays at the turret's position.